The model classes in the cloud builder binding have unused alias imports (NecTags, NecException). Their Validate() return types name System.Collections.Generic without global qualification. That can break resolution if a nested namespace or type called System ever exists. The files should compile cleanly without relying on lookup luck.

Today some model files declare NecTags and NecException as aliases for the Tags and Exceptions namespaces. Nothing in the parts I'm touching uses them, so they are probably dead. They add noise and may raise unused-using warnings. The Validate() overrides spell out System.Collections.Generic.IEnumerable<IValidationResult> fully, but without global::. Because the code sits inside LorvaRio.Vcf.CloudBuilder.Model, any System type or namespace declared somewhere along that chain would be found before the real root System. Elsewhere the classes already write global::System.IEquatable, so this usage is inconsistent.

I will prefix global:: on both the virtual Validate in the base class and the override in the JSON-backed class, so the signatures stay identical. Before removing the aliases I'll check that nothing else in each file uses them. A test only needs to confirm that the project builds and that Validate still yields an empty sequence.